The drawing code for the title, help and game-over screens uses local variable names that say the wrong thing. In the intro animation, the value called "size" actually drives rotation and the one called "rotation" drives scale. The overlay alpha on the title and help screens is named after hiding a level map. The game-over figure's position and origin are named after the boss. Anyone tuning these animations is misled. The names should match what each value does, with on-screen behaviour left exactly as it is.

In the intro block, for counter values from 50 to 1000050, two floats are computed. The first is min(counter − 50, 50) / (25/π), which reaches 2π at counter 100. It is stored in logoSize, yet it is passed as the rotation argument of every boss-layer Draw call and, doubled, as the game logo's rotation. The second is the sine expression that peaks near 1.29 and settles at 1.0. It is stored in logoRotation but passed as the scale argument, and raised to the fourth power for the logo's scale. The existing comment even has to explain that "logoSize goes into the rotation argument and logoRotation into the scale argument". That is a sign the names are simply backwards. The arithmetic is right; only the labels are wrong.

The fix I want is to swap the two names, not to move the expressions into the other variable or reorder the Draw arguments. Reordering arguments would touch more lines and risk mixing up positions in the long SpriteBatch.Draw overload, where rotation comes before origin and scale comes after it. Swapping names keeps every expression and every argument slot where it is. The three boss layers and the logo call still get the same values in the same places. I also have to update the explanatory comment so it names the variables correctly, otherwise it would now describe the opposite of the code.

The title-screen overlay alpha is held in a byte called levelMapHide. Here it darkens the screen for the high-score table: it rises from counter 575 to a cap of 220 and falls again toward 1200. Later in the same branch it fades the help screen around counter 1000070. Nothing about a level map is involved, so screenDimming fits. The byte is declared once before the branches and assigned on every path in both the title section and the help section. I must rename every assignment and both Draw uses together so definite assignment and the Color alpha casts stay intact. The menu text's alpha is built from a separate value, dimmingValue, not from this local. I leave that alone, and whether its comment matches it needs its own look.

In the game-over branch, bossCoords and bossCentre place and pivot the fading character figure, drawn at scale 10 from an origin of (32, 32). No boss is drawn there. They become figureCoords and figureCentre. These are locals scoped to that branch, so they do not clash with the bossCoords and bossCentre still used legitimately in the intro loop.

Other files get the same kind of cleanup: an icon x position, scroll margins, the time-split variables and the 1/√2 constant. Those are separate edits. I should still grep the whole project for every old identifier to be sure no use is left behind, since a stale reference to a swapped name such as logoSize would still compile and misbehave rather than fail.

Since nothing numeric changes, a test should pin down that rendering is identical. Frames captured at a few intro counters, such as 50, around 83 and 100, should match those taken before the change. So should the title dimming near 575, 630, 1145 and 1200, the help fade around 1000070, and the game-over fade up to counter 64. At minimum, the rotation passed for the boss layers should be the one reaching 2π at counter 100, and the scale the one settling at 1.0.